The GL matrix listing test only checks the main warehouse grid. The screen has two other grids, one listing matrix names and one showing the chosen warehouse's entries, and nothing checks that they fill correctly. Extend the existing test so both grids are covered and regressions in those paths are caught.

The test already sets up a warehouse table, a warehouse, a matrix name with code "STOCK", and a location entry. It then checks the main grid's column headings and widths, and finally that no handler messages were logged. The matrix-name grid and the detail grid on the same screen go through their own clsGLMatrix_Listing routines: SetTableStyle_GLMatrixName, SetGrid_GLMatrixName, SetTableStyle_Detail and SetGrid_Detail. No test touches any of them.

Reusing the fixture data already in the test is cheaper than writing a separate test. I create two fresh ICSGrid.DBGrid instances, apply the table style, and then fill each grid. For the names grid I expect exactly one row whose Code is "STOCK". For the detail grid I pass lWarehouseTableID, lWarehouseID and lMatrixNameID and expect one row whose LocationID equals lLocationID. Assert.Single pins the row count as well as the value. I read the rows through DataSource cast to a DataSet and indexed by DataMember, which is probably how these grids are bound. I leave the final empty message-history check last so it also covers any errors raised while these grids load.